When the player restarts a level while the mouse is still moving, it returns to the saved start point but keeps its old speed and drifts off. This happens for both the animated and the plain mouse. After a restart the mouse should sit still on its start point, so every attempt begins the same way.

The restart handler, reached through the "TryAgen" message, reads MGame_x and MGame_y from PlayerPrefs and sets transform.position there. It then calls AllowMove and clears Uxxutyun. It never touches the Rigidbody2D, so any velocity from an earlier "TurnRight" or other movement carries over. The body is placed correctly and then keeps going. The same restart code exists in MousControl and in the animated mouse class, so both need the fix. I'll set the Rigidbody2D velocity to zero right after the position is restored and before AllowMove. That way the player's next input starts from rest, and nothing already moving gets cancelled afterwards.

The test belongs with the contact tests and should loop over both MousAnimatedControl and MousControl. It seeds PlayerPrefs with the start coordinates 1 and 2 once, then for each builds a running mouse, sends "TurnRight" and then "TryAgen". It should then check that the position is near (1, 2) and the velocity is near zero. Checking the velocity is what catches the drift. The position alone already passes today, right after the reset.